The Python parser sources are full of redundant casts at token-match sites. Null checks are written as (object)c.c.Value != null, and in several files the parser instance is passed to MλMatch as (BaseParser)this. These casts add noise to code that is already dense and hard to read, and they make the many near-identical match sites look different from one another. I want the match sites tidied up to use plain null comparisons and to pass the parser directly, with no change in parsing behavior.

In this file, each match against token kind 54 (the optional line break before an operator, going by the comment) guards the call with a ternary. The guard is (object)c.c.Value != null: if that is true it calls MλMatch(54, this, default(RObjectType)), otherwise it takes false. On a miss the code calls MλFailed and jumps to a retry label. The (object) cast forces a reference comparison. One other file does the same thing, and the other files also cast this to BaseParser when passing the parser.

The casts probably add nothing. Token values are presumably reference types. If any of them declares an operator != overload, the cast would actually decide which comparison runs, so I need to check the value's type before I rely on plain != being the same. The (BaseParser)this cast should be an upcast from PythonParser, which derives from BaseParser<PySource>. I still have to confirm that BaseParser<PySource> converts to the non-generic BaseParser that MλMatch expects, and that no other MλMatch overload wins once the cast is gone.

My plan is to leave the ternary and the this/default arguments alone in this file and only drop the (object) cast. In the other files I drop the (BaseParser) cast, and where the sibling files use (object), I drop that too. I am not folding the ternary into && here. That would match the sibling files, but it is not needed for this change and it widens it. The edge cases are a null Value, which must still evaluate to false and reach MλFailed, and the token-54 branch, which must still fall through to the retry label. The existing parser tests on line continuations and on operators split across lines should pin this down: the parse trees must come out identical before and after.